A crypt reply that is too short makes TryValidateResponse throw instead of returning false. The same happens in its sibling crypt item. Callers rely on the Try pattern, so a truncated reply should be reported as a failed validation, not an exception.

Today TryValidateResponse deserializes a CryptResponse2 from the reply without checking its length. It then copies Request2.Flags bytes of data after the header. The comment already admits that, unlike SimCryptItem, there is no length check. A short reply therefore throws, either while deserializing or while copying the data. I want two checks. The first compares the reply length to Serializer.SizeOf of CryptResponse2 and runs before deserializing. The second runs after LastError is set from the status and compares the length to the header size plus Flags. Placed there, a header-only reply still reports its status through LastError. I add the two values as a long, since Flags is unsigned and an int sum could overflow. The non-2 crypt item has the same gap, so it gets the same fix using CryptResponse and Request.Flags.

A test should cover three cases. A reply shorter than the header returns false without throwing. A reply with a full header but too little data returns false, and LastError reflects the status. A reply of exactly header plus Flags bytes fills Result2.